The work-report screens (the monthly report and the cumulative one) crash in a few ordinary situations. Building the monthly report throws when a presence entry has an end time but no start time, because each entry is placed on the calendar by its start. Clicking "show report" throws when the person has several duties and none has been picked yet. Printing and e-mailing the report also leave print documents, page images, the SMTP client and mail messages undisposed. Wanted: such entries land on the day they end, the show action is unavailable until a duty is chosen, and these resources are released properly.

Right now the monthly report turns presence entries into one row per calendar day through PresenceUtils.addmissingdays. Both the key selector and the row builder use fta.from.Value.Date. The existing comment already admits that every entry reaching this point needs a start time. An entry with only a `to` value therefore throws InvalidOperationException and breaks the whole report. Dropping such entries would hide real work, so I'd rather place them on the date of their end time. Using `(fta.from ?? fta.to).Value.Date` in both places keeps the key and the row's `date` consistent. `from` and `to` themselves still pass into the row unchanged, so the row keeps showing an empty start. An entry with neither value would still throw. Whether that can happen depends on how onepresence rows are created, and I still need to check that.

The second crash is in ZobrazReport. It dereferences SelectedDuty.persondutyid, and SelectedDuty is null when the person has several duties and none is selected. I could add a null check inside the method, but the command infrastructure already supports a can-execute predicate. Passing `rv => SelectedDuty != null` to the RelayCommand disables the button instead of throwing. The condition is clear in the UI, and the method can keep assuming a duty. The catch is that can-execute must be re-queried when SelectedDuty changes. Whether this RelayCommand hooks CommandManager.RequerySuggested or needs an explicit RaiseCanExecuteChanged from the SelectedDuty setter is something I still need to look at. The cumulative view model has the same ZobrazReport and command, so it gets the same predicate, and its comment changes to match.

On resources, the print path creates a PrintDocument and dequeues a Metafile for every PrintPage event. Neither is disposed, and metafiles hold GDI handles. The e-mail path creates an SmtpClient and a MailMessage per recipient, and also never disposes them. C# using declarations are the least invasive fix. The PrintDocument has to stay alive until printing finishes, so I have to confirm Print() is called within the same scope. A Metafile drawn in a PrintPage handler can be disposed at the end of that handler once DrawImage has run. For mail, disposing each MailMessage at the end of its loop iteration also disposes its attachments and their streams, which is fine, because every attachment wraps its own stream over the shared byte array. The SmtpClient gets disposed when the method scope ends, after all sends. I'll apply the same pattern in the cumulative view model.

Using declarations need C# 8. The project's language version should be checked, and other modules may depend on it too.

For tests, I would cover a month containing an entry with `from` null and `to` set, and assert that it appears on the date of `to` with no extra or missing rows. I'd also test that Zobrazit.CanExecute returns false with no SelectedDuty and true once one is set, in both view models. Printing and mailing are harder to automate, so a manual multi-page print and a multi-recipient send should confirm that nothing is disposed too early.